The SID lookup for a user in retrieveUserSidFromAD builds and logs in its own directory connection. That duplicates the authentication the search code already does for users and domains, so the two can drift apart. The lookup should reuse the search layer's user authentication, and it should still return an empty string when no lookup is possible.

Today retrieveUserSidFromAD creates an Authenticator, points ADServerName at domain.hostName, and calls AuthenticateAgainstAD with the domain's service account and a password decrypted through dmConf. If that fails it logs that the directory refused the lookup and returns empty. Otherwise it sets SearchUserName to userAlias and reads UserSID. The search helpers now live in com.pelvevel.biz.search, and SearchUtils there covers user and domain security lookups. I will call SearchUtils.AuthenticateUser(userAlias, domain) inside the using block and import that namespace. Then this file no longer carries its own copy of the bind-and-search steps.

The helper returns null when it cannot authenticate, so the null check replaces the failed-bind branch. A using block is fine with a null resource. The log message has to change, because the domain name is no longer the cause at hand. It now only records the userGuid. I still need to confirm that AuthenticateUser sets the search user before it returns, since UserSID depends on that. A test should check that a null from the helper yields an empty string and that a valid user's SID comes back.